Client diagnostics ignore the user's choice. Turning diagnostics off does not stop recording. Choosing manual mode still leaves it automatic. After a restart the journal is silently switched back on. The user's opt-in, opt-out or manual choice should hold, including across restarts.

Today `Disable` in ClientDiagnostics calls `journal.Enable(true)` and sets delivery to "waiting", so turning diagnostics off leaves them on. `Enable(auto)` ignores its argument and always passes true. On top of that, `EnsureAutomatic`, which runs from `Status` and `Record`, turns the journal back on whenever it is not active and automatic. That undoes any manual or off setting on the next read or event, including after a fresh load.

I'll keep a persisted flag recording that the user has made a choice, and set it in both `Enable` and `Disable`. `EnsureAutomatic` skips its work once that flag is set. `Enable` passes `auto` through. `Disable` really disables the journal and sets delivery to "not_sent". Loading restores the flag, and it should also tolerate a saved record with no journal. I'd rather keep `EnsureAutomatic` than remove it, because first-run default-on behaviour should stay for users who never chose.

The test should pin down several things. `Enable(false)` gives active but not automatic. After `Disable`, `Record` leaves the journal inactive with zero pending events. A newly constructed instance also reports inactive. At the end the test re-enables, so shared state doesn't leak into other tests.